The slideshow code no longer builds against the current TourismCore image loader: its call still uses the old `fallback` argument name. It needs to build again and keep showing the slideshow fallback image when a remote image fails to load. Unused namespace imports should also go.

Right now the slide that has no local image builds its `ImageTarget` and asks `TourismCore.Services.NewImageLoader` for a loader by passing `fallback: ResourceString.SlideshowFallback`. The loader's parameters now appear to be a leading positional argument plus an error-image parameter, probably `errorImageFile`, so the named `fallback` argument no longer resolves. I'll pass null for the leading argument and give `SlideshowFallback` as `errorImageFile`, keeping `target` as it is. That keeps the current behaviour: no extra image while loading, and the fallback only on error. I'll confirm what the first parameter means before settling on null.

While I'm in the file, I'll drop the usings nothing here references: `TourismCore.Mobile`, `TourismCore.UIAdapter`, `NorleVel.Core.Framework`, `NorleVel.Core.Model` and `Android.App`. A sibling file needs the same cleanup. I'm leaving the `urlIndex` logic alone. The main check is that the project compiles. Beyond that, a slide whose URL fails to load should still show the fallback image.